When a user starts editing a name in the shell more than once, the data-access error handler is attached again each time. A single server error message then gets handled several times, so the user sees duplicate error reactions that grow with every edit session. Each error should be handled exactly once, however many times editing has begun.

In three places where editing begins, the view model does some setup and then runs `ClientDataModel.ClientDataAccess.ErrorMessageReceived += DataAccessErrorMessageReceived`. These are the XamTextEditor setup near the `paramXamTextEditor` trim, the textBox path that calls `SelectAll`, and the popup path that uses `parent.PlacementTarget` before `StartEditMode`. Nothing I can see guarantees a matching unsubscribe before the next edit starts. So every repeat adds another copy of the same delegate, and `DataAccessErrorMessageReceived` runs once per copy. The access object probably outlives the edit sessions, so the copies pile up.

The fix I want is to unsubscribe right before each subscribe. Removing a handler that was never attached does nothing in .NET events, so the first edit still works, and the same instance can never hold more than one copy. I could instead track a "subscribed" flag or rely on unsubscribing at edit end. But any missed exit path, such as cancel or focus loss, would leave duplicates behind. I still need to check whether the edit-end paths unsubscribe. A test should start editing twice, raise one error message, and assert that the handler runs exactly once.